After submitting an invoice, the app asks a prompt and then drops the user back on the option page. To see what they just created, they have to find the document and open it again. Submitting should instead open the new document's details, showing its document number, and Back should return to the option page.

Right now the submit tests queue a "Cancel" answer on Phone.Answers for a prompt that appears after Tap("Submit"). They then expect InvoiceOptionPage. After that they fetch the newest invoice from the API and use OpenSubmitted<InvoiceModel> to get to InvoiceDetailsPage. That matches the current flow, which makes the user go find the document again. The same pattern appears in the credit note, delivery order, proforma invoice and purchase requisition tests, so all of them move together.

Once the app changes to go straight to the details page, the test should stop queuing the "Cancel" answer. It should expect InvoiceDetailsPage right after submit and skip the manual open. It should check that the document number shown matches doc["DocumentNo"], along with the money total and item name. Then Phone.Back() should land on InvoiceOptionPage, which pins down that the option page stays underneath in the navigation stack. The API checks on Status and CardCode stay the same.